Connectivity points read from a part's connectivity data only hold a type and a local transform. Nothing links them to the part they belong to or says where they sit in the world. Parts can't be checked for how they connect in a model until a connectivity point can be copied onto a placed part and report its world-space placement. Studs and holes should also load as their own kinds.

Right now Connectivity only holds ConnType and a local TransformMatrix. The loader builds a plain Connectivity for every entry, whatever its type. To connect placed parts I need each point to know its owning LDrawPart, and to know the part it was first defined on as well, since a shared point is copied per placement. It also needs a world matrix, which is the parent's TransformMatrix applied to the local one. If there is no parent, the world matrix is just the local matrix, so a detached point stays usable.

The copy has to keep its kind, so I'll make Copy virtual and protected and give it a static entry point. Stud and Hole can then override it. If they don't, a copied Stud comes back as a base Connectivity. I still need to check that Stud and Hole exist with matrix constructors. The loader picks them by type code, and the interface gains the parent properties and the update method. WorldTransformMatrix is only refreshed by an explicit update call, so callers must call it after a move. A test should pin down that a Stud copy is still a Stud, that it keeps both parent references, and that the world matrix equals parent times local.